The run tests build their fixtures by hand in several places, each copying the same boilerplate. They create a pooled object definition, attach a prefab and add it to the object pool manager's list. They make a blank four-by-four sprite for a boss or skin, and create a saved int variable and set its key. The dialogue task, modifier and effect object tests repeat the same setup. This noise hides what each test is checking and lets the copies drift apart. The run tests should use the shared fixtures, and every test should behave as it does now.

Today several tests in RunTests spell out their own setup. The run-completed test builds the score point pool in three steps. It creates a PooledObjectData with ScriptableObject.CreateInstance, sets its prefab to a Player.Prefab carrying BoxCollider2D and RunStatsGraphScorePoint, and appends a PooledObject wrapping that data to s.objectPoolManager.pooledObjectsList. The flower test repeats this twice, once for the flower and once for its petals effect. Boss and skin sprites come from a Sprite.Create(null, new Rect(0, 0, 4, 4), Vector2.zero) call written out inline. Two save tests create a SavedIntVariable and set dataName to "visits". The same setup lives in DialogueTaskTests, which already has a private SavedInt(key) helper. The two copies can drift.

I want RunTests to use the shared helpers rather than grow its own. For pooling, GameScene.Pooled(manager, prefab, amount) creates the data, registers it with the manager and returns the data. The dialogue task tests use it for the NPC pool, so using it here keeps one way of registering a pool. For the saved int, I make DialogueTaskTests.SavedInt internal and give it a doc comment, then call it from RunTests. That is better than a third copy in RunTests. The sprites become calls to Blank(), which keeps a single definition of the throwaway sprite. I also considered local helpers inside RunTests, but they would only move the duplication rather than remove it.

One thing changes behaviour slightly. The hand-built PooledObject entries never set amountToPool, so they took the field's default. With the helper I have to pass a count, and I choose 5 for the score points, the flowers and the petals. The graph may need several score points and the flower test spawns once. Five is probably enough for both, but I still need to check that the run-completed panel never draws more than five points. If it does, the pool may run dry or have to grow, depending on how the manager handles that.

The flower test needs a careful look at ordering. Before, every field on the prefab was set before anything was added to the pool list. Now the flower prefab is registered through Pooled first, and only then do I assign its spawnVFX and spawnVFXScale. If Pooled makes its instances straight away, those copies would miss the effect reference and the scale, and the test would fail or pass for the wrong reason. I need to confirm that the helper only records the entry and that instances are made later, or reorder the lines so the prefab is complete before it is registered. The flower is still registered before the petals, as before.

Other fixtures are being consolidated along with this. In ModifierTests, Player.Live replaces the hand-written active-object queries, and in EffectObjectTests, PaddlePrefab replaces an inline paddle setup. The DialogueTaskTests helper is the only one I must widen for this file. RunTests.Difficulty is also now called from DialogueTaskTests, so these test classes share helpers in both directions.

No new test is needed, because the point is that the existing ones still hold. The flower test must still find exactly one "Petals" child under the pool manager's transform after spawning at (2, 1), at the scaled size. The run-completed test must still show the boss sprite and draw the graph. The two save tests must still read and write "visits" under the same key, including the default value of 1 and the recorded change events. If all of these pass unchanged, the shared fixtures are equivalent.